A support package configuration that breaks the schema is accepted as valid today: schema problems only show up in the log and the packages still load. Schema errors should make validation fail, so a broken configuration is rejected before any package is built from it.

Right now the validator builds an `XmlReader` with the schema settings and attaches `ValidationEventHandler`, but nothing ever reads from `vr`. Validation only runs as the reader advances, so no events fire at all. Even when they do fire, the handler just logs severity and message and then `e.ToString()`, and the method returns false only when one of its catches runs. So a file that breaks the schema, such as a `context` value the schema does not allow, still counts as valid.

I will drain the reader right after creating it, and have the handler rethrow `e.Exception` when the severity is `XmlSeverityType.Error`. That reuses the existing catches to return false, so I don't need a separate failure flag for the handler to set. Warnings stay log-only. I still need to confirm that one of those catches actually handles the schema validation exception, and I'll update the comment to match. A test should show that the shipped configuration still reads correctly and that a copy with `context="admin"` ends in `ValidationFailedException`.